The hourly synchronization jobs break on real-world data. Tag requests with no site format and response times with no bidder code make the send jobs fail instead of being counted or averaged. When one site has several tags, synchronizing site formats keeps only some of that site's formats, and a tag whose sizes are null stops the run. I want the missing values sent as empty strings and averaged or counted like any other group. Every tag of a site should survive synchronization, while the site's stale formats are removed. Regression tests should cover each case.

The send jobs read rows with reader.GetString and no null check. For response times that covers IdSite and BidderCode, and for tag requests it covers IdSiteFormat. A row with a NULL in one of those columns therefore throws, and the whole batch fails. The ad-display job already has a pattern for this: it maps IsDBNull to "". I'll use the same mapping in the tag-request and response-time readers so they behave alike. While I'm in those readers I'll give DateTime.ParseExact CultureInfo.InvariantCulture instead of null, so the fixed "dd/MM/yyyy HH:mm:ss" format doesn't depend on the host culture.

The site-format synchronization loops over the source tags. For each tag it loads every local SiteFormat with the tag's IdSite and stages them for removal. It also calls context.ChangeTracker.Clear() at the top of each iteration, and the comment there explains why: a removal that an earlier tag staged but never saved must be dropped. That workaround is the symptom. Because each tag removes everything belonging to its site, the second tag of a site wipes out the first tag's format. Clearing the tracker then silently discards removals that should have happened. Which formats survive depends on the order of the tags, and stale formats can stay behind.

I considered grouping the tags by site and removing each site's formats once before the loop, but that changes the loop's structure more than I need to. The simpler fix is to collect the source tag ids up front. Then each iteration removes only formats of the site whose Id is not among them, and saves straight away. With that, no tag ever deletes a sibling that is still current. Nothing staged is left hanging into the next iteration, so the ChangeTracker.Clear() call and its comment can go. Repeated deletes per tag of the same site are harmless, because after the first save there is nothing stale left to find.

A tag whose settings hold "sizes": null probably deserializes to a null list. The loop that walks the size pairs reads sizes.Count, so it needs a null guard. Code just before that loop calls sizes.Insert in some branch. That still needs a look to confirm it can't be reached with a null list, but the test data below passes through it.

The tests should pin down each behaviour. In the tag-request test I'll add a NULL-IdSiteFormat row in the last hours. The count-sf assertion must still yield exactly one row with count 2, which proves the job no longer throws and doesn't mix groups. In the response-time test I'll add a row with a NULL bidder at 60 for mean-site. The expected averages become "" at 60, appnexus at 150.5 and rubicon at 80, with "" first under ORDER BY. The local rows must still be emptied.

For site formats, the test seeds a local site two-site with a stale format two-stale. On the mother side it adds two tags, two-tag-a and two-tag-b, whose site formats two-a and two-b both point at two-site and have null sizes. After the job, the local SiteFormats for two-site must be exactly two-a and two-b. That single assertion covers the stale removal, both tags surviving, and the null sizes not aborting the run. It depends on the existing MotherSiteFormat insert prefix and its column order, so I'll keep the values aligned with it.